The profile info class no longer builds: the type of its compatible PTZ configurations field is ambiguous now that both the media and PTZ namespaces define a PTZConfiguration. The field should hold the PTZ service's configuration type, so that compatible-configuration results can be stored directly.

The OnvifProfileInfo file imports OnvifLib.OnvifMedia and OnvifLib.OnvifPtz together. It also imports DeviceIO, Events, DeviceManagement and RemoteDiscovery, which it probably doesn't use. CompatiblePTZConfigurations is declared with the bare name PTZConfiguration. The media namespace now has a PTZConfiguration of its own, included through ConfigurationEntity. The PTZ namespace has a separate one, and that is the one GetCompatibleConfigurationsResponse returns. So the bare name no longer resolves to a single type.

I'll qualify the field as OnvifPtz.PTZConfiguration[]. That works relative to the enclosing OnvifLib namespace. I'm keeping the OnvifMedia import because other members probably rely on it, so dropping it isn't an option. I prefer a qualified name to a using alias because it is local and explicit. I'll also drop the unused imports so other generated namespaces can't cause more collisions. Any code that fills or reads this field, including code that assumed the media type, still needs a look. A test should check that the response's PTZConfiguration array can be assigned to the field directly and that the project compiles.